The YouTube search and playback code carries leftover clutter that makes it harder to read and maintain. It has a using directive for System.Net.Http that nothing appears to need. It also has single-use local variables that only copy a value before it is used once, and a delegate wrapper written out where a method group would do. The same kind of clutter shows up in neighbouring files. I want this tidied so the code says directly what it does, with search, result checking and the next/prev/best/index selection behaving exactly as before.

In Search, the URL from SearchUrl() goes into a local named navigated and is then passed to web.CoreWebView2.Navigate, and nothing else reads it. In the method that checks a watch page, the JSON string from ExecuteScriptAsync is kept in raw, copied into result, and then compared against the quoted "blocked" and "video" literals. In the command handler, yt:best builds an explicit new Func<int,double>(RankAt) just to hand RankAt to OrderByDescending. None of these steps changes behaviour. They only add names a reader has to follow. The System.Net.Http import also looks unused here.

I plan to inline the navigate call, compare raw directly and drop result, and pass RankAt as a method group. The method group is the one spot to check. OrderByDescending has an overload that also takes a comparer, but with one argument the compiler should still bind to the Func<int,double> key selector. That holds as long as RankAt has exactly one overload taking an int. If another overload exists, the wrapper is what picks the right one, so I need to confirm that. The ordering stays the same either way. OrderByDescending is stable, so ties still go to the earlier result, as the comment says. Before removing the System.Net.Http using, I should build to make sure no HttpClient or similar type is used elsewhere in the file.

Other files get the same treatment: unused usings are removed, and an unneeded DefaultBrowser. qualifier on SameBrowser is dropped inside that class. A test should pin down that yt:best picks the first index among equal ranks, that the quoted "video" reply still sets selected, and that the quoted "blocked" reply still returns "blocked".